Choosing the VeryHigh resolution for a SimScale case currently produces a weaker setup than choosing High. Every resolution check in the simulation-spec utilities knows only Medium and High, so VeryHigh falls through to the defaults. That means coarse write control for probes, forces and moments, transient and statistical-averaging outputs, the baseline time multiplier, and no fine mesh for the automesh or the wind-comfort fineness. VeryHigh should get at least everything High gets, so that a user asking for the finest resolution never gets a coarser simulation than the level below it.

The utilities build a simulation spec from a Resolution value, and each tuning point compares that value against specific enum members. The time-interval multiplier starts at 2.0 and becomes 3.0 only for Medium or High. Probe points, forces and moments, transient output and statistical averaging all default to CoarseResolution and switch to HighResolution only when resolution equals High. The automesh fineness and the wind-comfort fineness become PacefishFinenessFine only for High. VeryHigh matches none of these checks, so it quietly ends up on the defaults, which is the reverse of what the name promises.

The cause is that these are equality tests against single members and not ordered comparisons. I could rewrite them as "resolution >= Resolution.High", but that depends on the enum's underlying values being declared in ascending order, and I would need to check the enum's declaration before relying on it. Someone could also later add a member that does not fit the ordering. Extending each condition to name VeryHigh explicitly is more verbose, but it keeps every site readable. It also matches the existing style, and it cannot break if the enum is reordered. There is nothing finer than HighResolution or PacefishFinenessFine among the options these sites already pick from, so VeryHigh maps onto the High branch everywhere. Medium behaviour stays the same: it still gets the 3.0 multiplier and the moderate fineness it already has.

There are seven sites in this file: the multiplier, the four write-control and sampling selections, the automesh fineness and the wind-comfort fineness. I also want to search the rest of the project for other comparisons against Resolution.High. Any that exist outside this file probably have the same gap, and I should look at them before calling this complete. The fineness blocks compare Medium first and then High as separate ifs, so adding VeryHigh to the High branch does not conflict with the Medium assignment.

A test should build a spec with VeryHigh and assert four things: the time multiplier is 3.0, each write control is HIGH_RESOLUTION, and the automesh fineness is FINE, as is the wind-comfort fineness. Ideally it compares the whole VeryHigh spec against a High spec for the same case and expects them to match in these fields. A companion check should confirm that Low and Medium still produce the coarse write controls.